Several gateway query helpers in the CanopenTunnel controller build a placeholder CommResult, or for the PDO filters a four-element array of them, filled with readResultInitString. That placeholder is then overwritten straight away by the SdoManager read call. The throwaway objects are noise. They suggest a fallback that never happens and could mislead whoever maintains these methods next. This is part of a wider tidy-up of redundant assignments. The wanted outcome is that each helper takes the read result directly, and its behaviour stays exactly the same.

Right now GetGatewayProductCode, the inhibit-timer helper, GetGatewayFirmwareVersion and GetGatewayName each construct a new CommResult(false, 0, readResultInitString). On the next line they replace it with the return of the matching SdoManager read: ReadProductCode, ReadSdoInhibitTimer or ReadFirmwareVersion. SetPDOFilters does the same thing with a four-element array that ReadPdoFilters then replaces. Nothing reads the placeholders between construction and reassignment. They are dead stores, and they imply a default-on-failure path that doesn't exist.

I'll declare each local with var, initialised directly from the SdoManager call. Since the placeholder's value is never observed, the Success checks and the later uses of .Value and the array indices behave exactly as before. One point matters here. If ReadPdoFilters returns an array with fewer than four entries, the old code would already have indexed the returned array, not the placeholder. So nothing changes on that edge either.

I could also drop the type inference and keep explicit types. But var matches the style already used here, and the compiler infers the same type. After this, readResultInitString may have no remaining users in this class. That still needs a look, and the field can go if it turns out to be unused. GetGatewayName still calls ReadProductCode rather than a name-specific read. That looks odd, but I'm leaving it alone because this is purely a cleanup. There's nothing new to test. The existing paths, where a successful read sets the model and a failed read takes the else branch, should keep passing unchanged.